The camera and HUD setup in MakeView uses throwaway string locals that only feed a name prefix. The same kind of clutter shows up elsewhere in the project. I want these small spots tidied so the view-setup code reads directly, with object names and behaviour unchanged.

In MakeView, the camera GameObject gets its name from a local camName set to "Cam" plus views.Count. The per-view HUD RectTransform is named the same way, from a local hudName set to "HUD" plus views.Count and passed to Rt. Neither local is used anywhere else. Inlining the literals into the GameObject constructor and the Rt call gives identical names such as "Cam0" and "HUD0", since views.Count is read at the same point as before.

I'm keeping the count-based suffix because it still tells views apart in the hierarchy, and I'm leaving the rest of the camera and HUD setup alone. The cleanup continues in other files: the ghost playback declares t in one statement, the World strips take track and pts directly instead of copying them into new lists, and the unused box variable on cone creation goes away. Some care is needed on the strips. Dropping the List copy is only safe if Strip does not modify or keep the list it is given, and that is probably the case but still needs checking. For tests, the main thing to pin down is that view object names stay the same, so anything that finds "Cam0" or "HUD1" by name keeps working.